Granting a reward-choice reward does nothing today. The player's profile is not changed, so the player never gets to choose among the offered rewards. Giving such a reward should leave the player with a pending choice of a random subset of the candidates, and that choice should persist and sync like the rest of the profile.

The profile already has a synced `PendingRewardChoices` list of `PendingRewardChoice`, and a collection-changed handler marks the profile dirty. But the getter is private, so outside code such as `RewardChoiceReward.Give` cannot append to it, and `Give` is currently empty. The list may also be null when nothing has ever been assigned. I want one public entry point on the profile that creates the list when it is missing and adds the choice. That keeps the getter private and keeps the "null list" case handled in one place instead of every caller.

One thing needs a look: does assigning a fresh list hook up `PendingRewardChoicesCollectionChanged`, so that the later `Add` still marks the profile dirty? If it doesn't, the new choice won't sync. A test should call `Give` on a profile whose list is null. It should check that exactly one pending choice exists, that the choice holds at most `NumberOfChoicesToOffer` of the candidates, and that the profile is marked dirty.